In the IBIS model tree, clicking a third-level node (a leaf under a section) does nothing. If its parent is "Component", the pin data should be displayed; any other leaf should show its curves. Without this, users cannot inspect individual IBIS entries. The panel also needs to appear already filling its container.

Right now the IBIS node handler stores the clicked node in aktueller_Node_IBIS and shows Modelle_IBIS_Panel. It then branches on the node's position in the tree. The Level = 3 branch is empty, so clicking a leaf only brings the panel forward and never fills it. I will make that branch dispatch on n.Parent.Text. A "Component" parent goes to Zeige_IBIS_Pin_Daten, and any other parent goes to Zeige_IBIS_Kurven. Treating everything that isn't "Component" as curve data is the smallest rule that fits, and it follows how the tree is probably built. For a level-3 node, n.Parent cannot be Nothing. I still need to check that both display routines read aktueller_Node_IBIS and handle a node that has no data.

While I'm here, I will set Dock to Fill before setting Visible to True. That way the panel is never painted once at its old size before it resizes.

A test should click a pin leaf under "Component" and a curve leaf under a model, and check that each one shows the correct view.